When a log message has bad format items and one of its parameters is null, the fallback that lists the provided parameters throws instead of writing the entry. This happens in both the trace listener path and the log writer path. The entry should still be logged, with a null parameter shown as empty, the way string.Format shows it.

When formatting fails with a FormatException, the fallback appends the raw message, then " message has invalid format items, provided parameters are: ", then the parameters joined with "; " using o.ToString(). A null parameter makes that ToString call throw a NullReferenceException inside the catch, and that handling does not catch it. The existing comments even say so. The same pattern sits in two logging classes, so both need the same fix. Using o?.ToString() is the smallest change that matches what string.Format does with null arguments, since string.Join treats a null element as empty. A literal "null" is an option, but it would not match how successful formatting looks.

The tests should pin down the exact text. A format like "bad {2}" with "a" and null should yield "a; " with a trailing empty slot. A null in the middle, as in "a", null, "b", should yield "a; ; b". Both the trace-source test and the logger test need these cases.